When a unit stands in a damage zone, the hit effect almost never plays. The effect should appear about once per second while damage is dealt, so players can see they are being hurt. When it does spawn, it should sit upright at the contact point.

In DamageCollision, damage is applied every frame, scaled by Time.deltaTime. The hit effect is gated on Time.time % 1 == 0. Time.time is a float that advances by frame-sized steps, so it almost never lands exactly on a whole second, and the effect basically never fires. I want it to fire on the frame that crosses a whole-second boundary. That is the frame where the fractional part of Time.time is smaller than Time.deltaTime, so I test Time.time % 1 < Time.deltaTime. This needs no extra timer field. It stays tied to wall-clock seconds, not to when contact began, so the first effect can come anywhere within the first second. A very long frame could also let it trigger on consecutive frames. Both are acceptable for a visual cue.

While I'm here, PlayHitEffect sets rotation to new Quaternion(0,0,0,0). That is a zero quaternion, not a valid rotation. I replace it with Quaternion.identity. A test should check that over a few seconds of contact the effect spawns about once per second, and that its rotation is identity.